The DSC view models and their tests use a private copy of the WinForms dialog types (DialogResult, MessageBoxIcon, MessageBoxButtons) from CalroVex.SystemWindowsForms. That copy has to be cast back and forth whenever a real MessageBox is shown. The code should use the standard System.Windows.Forms types directly, so there are no casts and only one set of enum definitions to keep in step.

Today the view models, the tests and the module host all speak in terms of CalroVex.SystemWindowsForms enums. The host delegate has to cast the real MessageBox result to the CalroVex DialogResult, and the arguments have to be cast to MessageBoxButtons and MessageBoxIcon. That only works while the two enum sets keep matching underlying values, and nothing enforces that. I am changing the aliases and using directives to point at System.Windows.Forms instead. The view model files that aliased MessageBoxButtons and MessageBoxIcon can then drop those aliases, and the host lambda can call MessageBox.Show directly with no casts.

In this test file I retarget the DialogResult alias. The pressure-clear assertion now compares the recorded icon against WinForms.MessageBoxIcon.Information or Error, through the existing WinForms alias, instead of the CalroVex namespace. The project probably needs a reference to System.Windows.Forms, and that still needs checking. The tests should keep asserting on the icon chosen for online and offline FEP, now as real WinForms values.